When several clients ask getsales for the same QR code at once, each one should get the same correct sale amount. Today the service is only checked one request at a time, so it is unknown whether overlapping requests interfere with each other. They need to be covered.

The getsales test currently makes only sequential calls. It checks the product lines for one QR code and checks that QR9999 returns no products. Elsewhere the service keeps shared state that outlives a request. The static UltimateService.mTabletNo is one example, and the session that DLogin opens in HttpRuntime.Cache is probably another. Once that session is tied to a single request and removed in Application_EndRequest, one request's cleanup could probably pull the session out from under another request that is still running. Nothing in the suite would notice that.

I want the test to overlap real requests. A loop of repeated calls would never run two at the same time, so I start ten Get calls for QR1001 with Task.Run and wait on Task.WhenAll. The test method stays synchronous, so I block with .Result rather than making it async. Each result's "amount" is cast to decimal, and Assert.All checks every one equals 15000m. That way a failure in any single request, or a wrong total in any of them, shows up. The test needs System.Threading.Tasks.